Button-press delays are hard-coded in many window managers (hero, shop, miracle, continue, review, thank-you). The wait before a window acts is 0.5 seconds, and the short re-enable wait after a purchase is 0.11 seconds. These are repeated literals scattered across classes. Tuning button responsiveness means hunting down every copy and risking missed or mismatched values. One shared setting per kind of delay is wanted, so the feel can be adjusted consistently.

In the hero window manager, each coroutine waits a literal 0.5 seconds before it acts. GoOpenWindow then moves _backHero into place and clears tomeiPanel. GoToCloseHero closes the window. GoToChangeBrave and GoToChangeMage close the window and then set GameMgr._state. The same 0.5 literal, written as .5f in places, is copied across the shop, miracle, continue, review and thank-you managers. A 0.11 literal appears wherever a buy button is re-checked after a purchase. Nothing ties these copies together, so changing the feel of button presses means editing every one of them.

I'll reference shared constants on Global instead. Global already holds saveData and is used everywhere, so it is the natural home. BUTTON_TIME covers the long animation wait, and BUTTON_TIME2 covers the short re-enable wait. I am keeping two values rather than one because they serve different purposes. Folding 0.11 into 0.5 would slow down repeat purchases. In this file only the long wait appears. The ordering of closeWindow and the state assignment stays as it is, because the comments depend on that order. The constants must be defined on Global with the old values so behaviour is unchanged. A test should confirm that each coroutine still fires its action after the same delay as before.